Several job test classes, including EventJobsTests, resolve nested UI children through a hand-written helper that splits a slash-separated path and looks up each segment in turn. The engine's transform lookup already accepts such paths. The helpers should lean on that, staying short and consistent across the test classes without changing what they return.

Today `Child` in EventJobsTests splits the path on '/' and folds over the segments with `Aggregate`, calling `Find` on each intermediate transform before taking `.gameObject`. Unity's `Transform.Find` already walks slash-separated hierarchy paths, so the fold re-implements something the engine does. The same pattern appears as `Find` in CollectionJobsTests and ServiceJobsTests, and those get the same one-line form. Other test files probably hold similar copies and still need a look.

The results should be identical for valid paths, because every caller passes relative paths such as "ButtomGroup/obj/" plus a name. A bad path still fails with a NullReferenceException. It now comes from `.gameObject` on a null result rather than from inside the lambda at the segment after the first missing one, which slightly changes where the stack trace points. I am keeping a small helper rather than inlining `transform.Find` at each call site, so that call sites stay readable. The existing tests that go through these helpers should keep finding the same objects.